When an external program step runs a script whose child command hangs, the job does not fail when its time-out passes. It can block for as long as the child keeps running. A step that is past its time-out should fail the job promptly instead.

Execute probably already waits for the process within timeOut and kills it when the time runs out. After that, though, it reads outputRead.Result and errorsRead.Result with no limit. When /bin/sh starts something like sleep, that grandchild inherits stdout and stderr and holds them open after the shell ends or is killed. The reads then do not complete until the grandchild ends, and the time-out is useless. A second problem is that p.ExitCode throws if the killed process has not exited yet.

I'll put the reads under the same limit, with timeOut of 0 meaning wait forever (-1). A read that does not finish in time counts as empty output. The exit code is read only when p.HasExited is true; otherwise retVal stays -1, which probably means failure to the caller. I'm also closing p in a finally so the error paths release it. The test runs /bin/sh -c "sleep 30; true" with a 500 ms time-out. It must finish well inside 10 seconds and leave the job in FAILURE.